The data-handling code for reading and writing radio settings is full of casts that do nothing: byte values cast to byte, bytes cast to int just to index a table, integer literals cast to byte before being stored in a byte array, and a UInt32 cast to UInt32. They add noise, trigger redundant-cast warnings, and make the real, meaningful conversions hard to spot. I want these no-op casts gone while the handshake model check, sub-audio frequency decoding, DTMF and name conversion, system data packing and checksum produce exactly the same bytes and strings as now.

Across this class, many expressions are cast to the type they already have, or to a type C# would convert to on its own. In the handshake section, each byte of `modelb1` and `modelb2` is compared with `(byte)bufForReceiveData[i - 1]` to decide whether the connected radio's model matches. The DTMF decoders index `TABLE_DTMF_WORD` with `(int)data1[i]` and `(int)data2[i]`. The name converters write `(Byte)0` into `ascb`. `loadSystemData1` and the DTMF encoder store literals such as `(byte)3`, `(byte)14` and `(byte)15`. The checksum routine XORs `(byte)send_data_package[3 + i]` into `check`, and the sub-audio decoder casts `subAudioFreq`, already a UInt32, to UInt32 again.

Each of these is only safe to drop if the operand really has the type I assume. The one that needs a careful look is `bufForReceiveData`. If it is a `byte[]`, the cast in the four model comparisons is a no-op, because both sides are promoted to int for `==` and `!=` either way. If it turns out to be a `char[]` or an int buffer, the cast truncates to the low 8 bits, and removing it would change which radios pass the model check. So I will confirm its declaration before touching those lines. I also need to confirm that `send_data_package` is a byte array. The compound `check ^= ...` already narrows the result back to byte, so the element cast is redundant only when the element is already a byte.

The literal assignments are straightforward. Constants like 0, 1, 3, 14 and 15 fit in a byte, so C# applies an implicit constant conversion and the explicit `(byte)` adds nothing. Indexing an array with a byte promotes it to int implicitly, so `TABLE_DTMF_WORD[data1[i]]` reads the same element as before. For `subAudioFreq`, the right-hand addend keeps its own `(UInt32)` cast, so the sum stays UInt32 and the later `< 1000` test and string insertion of the decimal point behave as now.

The one place where a cast carries real meaning is the packing of `i4` into `buf[0]` with the 0x80 or 0xC0 flag bits. Today the code casts `i4 >> 8` to byte, ORs in the flag, and then casts the whole thing to byte again. I am removing only the inner cast. The outer `(byte)` still keeps the low 8 bits, and OR-ing with 0x80 or 0xC0 touches only bits 6 and 7. So the low byte of `(i4 >> 8) | flag` is identical to the low byte of `(byte)(i4 >> 8) | flag`, and the outer cast has to stay. The same reasoning says the `(byte)` casts on `data.TOTAlarm`, `data.Sql` and `buffer[i+1]`-style values taken from wider fields must stay, because those narrow real values. I am leaving them alone.

No other files should need changes. This is a purely local cleanup and no signatures move. The build must produce no new errors: a wrongly removed cast on a non-constant int assigned into a byte slot would fail to compile, which is a useful guard in its own right.

For tests, I want round-trip fixtures to pin behaviour. The handshake comparison should accept a matching model string and reject a mismatched one. The CTCSS/DCS decoding should give the same strings for sample `dat` pairs, including values under 1000 where the decimal point goes at position 2. The DTMF encode and decode should keep '*' as 14 and '#' as 15, and stop at 255. The name conversion should stop at the first non-printable byte. The N/I code packing should keep the high flag bits set correctly, and the XOR checksum over a known packet should be unchanged.